The I2C library is full of throwaway local names such as handler2, t, r, a, d and t0/t1, and handlers are named after an old "root" concept. This makes the bus, device and list code hard to read and review. The names should say what they hold, and behaviour must stay exactly the same.

In the list's event-raising methods, the local copy of this.changed is named handler2. That only says it comes after handler. It does not say it is the Changed event. Both raise paths copy the delegate to a local, null-check it and invoke it with null args. The existing comment warns subscribers about those null args. I am renaming the local to changedHandler in both places. Invocation, the null argument and the surrounding catch stay as they are, so subscribers see nothing different. I am not switching to EventArgs.Empty. That would change behaviour, and the comment documents the null.

This is part of a broader naming pass. Bus gets success, addresses and device. Device's factory gets type and constructorArgs. The pin handlers become Devices_DeviceAdded/Devices_DeviceRemoved. Private helpers are also renamed in this pass, and any other callers of them still need a look. Tests should show that Changed still fires with null args once per raise, after the specific handler.